The microphone handler always records from a device literally named "Built-in Microphone", so on machines whose microphone has another name (or on any non-Mac setup) nothing is captured. It should record from the device the user selected, and stop that recording when the audio is torn down.

Right now the recording start passes the hardcoded string "Built-in Microphone" to Microphone.Start, even though the class already tracks a selectedDevice. On any system where that name doesn't exist, the capture is wrong or empty, and the 60-second looping clip the muted AudioSource plays back for AnalyzeSound holds no real input. DestroyAudio also only destroys the AudioSource component. Nothing ends the recording, so the microphone probably stays open after teardown.

I'll pass selectedDevice to Microphone.Start and call Microphone.End(selectedDevice) before destroying the source. I'm reusing the existing field, not enumerating devices again here, because device choice belongs to the selection logic. That logic is now guarded in MicControlC for zero devices, where selectedDevice stays unset. I still need to check what selectedDevice holds when no device is present or none has been picked yet. A test should confirm that recording uses the chosen device name and that DestroyAudio leaves Microphone.IsRecording false for it.